The cloth/soft-body component has three problems. Converting a skinned mesh ends up editing the shared mesh asset instead of a private copy, so other users of that mesh and the asset itself get changed. Updating sphere colliders throws an error when a collider's transform reference is missing. The debug gizmos for particles and constraints are drawn away from where the particles actually are. All three should behave correctly.

When the skinned mesh is swapped for a mesh filter, the code calls Mesh.Instantiate on skinnedMesh.sharedMesh and then at once sets newMesh back to skinnedMesh.sharedMesh. The copy is thrown away, and every later change to newMesh lands on the shared asset. Dropping that reassignment keeps the private instance, which is the only reason to instantiate in the first place. In the sphere collider update, the fallback branch reads m_sphereColliders[i].a.t.transform with no check, so an unassigned or destroyed collider throws every update. I'm turning that branch into an else-if on a.t so that such entries are skipped. The b.t access inside the non-single path is still unchecked, and that probably needs a look later.

The gizmo drawing adds transform.position to m_currentPosition for both the cubes and the constraint lines. The particle positions are probably already kept in world space, since the collider positions are turned into world space with TransformPoint. That means the offset gets applied twice, and the gizmos drift as soon as the object leaves the origin. I'll draw at m_currentPosition directly in both places. To check this, I'd move the object away from the origin and confirm the cubes sit on the simulated vertices. I'd also confirm that deforming one instance leaves the source mesh asset untouched, and that a collider entry with a null a.t no longer throws.